When the broadcast type is set to Australian PAL, picking the digital VHF channel 9A on the TV stations form does not record it correctly. Australia's 9A should be stored as channel -2 in the DTV channel list, so that coordination accounts for that station.

The OK handler on frmTVStations walks the DTV checkboxes. For each one it takes the label text from the fourth character onward and passes it to Convert.ToInt16 before adding it to DTVCollection. For "09A" that conversion cannot succeed, because "A" is not a digit, so a checked 9A probably throws or never reaches the collection. Elsewhere Australia's 9A is represented as channel -2. The simplest fix is in that loop: when AnalogBroadcastType is PAL_Aus and the text is "09A", replace the string with "-2" before converting. Other broadcast types and other channels keep the current path.

I am keeping the mapping narrow rather than adding a general lookup table, since 9A is the only such channel I need to handle. The test extends the existing case. It sets PAL_Aus on the coordination, opens the stations form, checks 09A in DTV_VHFGroup, and clicks OK. It then asserts that DTVCollection contains the short value -2.